In performCrashDumpAnalysisThreadMain of FormCrashDumpAnalyse, two local variables are misnamed. "hight" is a misspelling of "high". "crashTimeSpan" holds a DateTime, the moment of the crash, not a TimeSpan. Both names mislead anyone reading the crash-dump time parsing and make the code harder to maintain. The wanted outcome is names that are spelled correctly and say what the values are. Behaviour must not change: the parsed crash time and its formatted output should stay exactly as they are.

The analysis thread reads twelve little-endian bytes per entry. It builds a 64-bit FILETIME from bytes 4 through 11 into a local Int64 named hight. It passes that to DateTime.FromFileTime inside a try block, because invalid binary data can throw, and stores the result in a DateTime named crashTimeSpan. Later that value is formatted with StaticTraceConcept.crashDumpTimeDateFormat and appended to the output. The problem is only the names. "hight" is a typo, and "crashTimeSpan" suggests a duration, so a reader might expect TimeSpan arithmetic that never happens.

I'll rename hight to high, which also pairs naturally with the existing UInt32 low, and rename crashTimeSpan to crashTime. Both are method locals, so every use sits inside performCrashDumpAnalysisThreadMain: the declarations, the assignment from the byte sum, the FromFileTime call, and the ToString append. I could also tidy the Math.Pow-based byte assembly, but that would change the expression, and it does not belong in a pure rename. I also want to leave the nearby comment and the catch path untouched.

I need to check that neither new name collides with another local or field in scope; a compile confirms that. Nothing outside the method can reference these locals, so no other files change. Behaviour stays identical. A regression test, if one exists, should feed a known twelve-byte record and pin the formatted crash time string. It should also check that an out-of-range FILETIME still takes the catch branch and does not stop the scan.